When the player wins a haven-leader assassination mission, the infiltration outcome modal doesn't appear. The error "Haven Missions Outcome type is not found" is logged and the modal closes. Instead, the outcome should say the leader was assassinated and show the relation penalties. The haven should then get a new leader, and the site's info box should name that leader rather than break.

The outcome modal controller checks `_modal.Data` against the haven mission kinds it knows: steal resources, steal aircraft, and the others. For each one it pulls out the mission and the zone that mission stores. Any other type logs an error and closes the modal. `GeoAssassinateHavenLeaderMission` is not in that chain, so a won assassination falls through to the error. I'll add a branch for it. The catch is that this mission keeps no zone of its own. The other kinds hold one, so I can't reuse the same member pattern. I'll derive the zone for the art from the haven instead: the first zone in `Haven.Zones` whose `Def.AvailableMissions` contains the mission's `MissionDef`. If no zone matches, `FirstOrDefault` gives null, and I still need to check that the art setup handles a null zone.

The mission itself also needs to change. On a win it currently calls `KillLeader`, which leaves the leader null, and the site info box probably dereferences it. It should call `SpawnNewLeader` instead. The existing test that asserted a null leader now has to check that the leader's Id differs from the one before the mission. A new test should drive a won assassination and check five things: the outcome has no "not found" error and does contain "Leader assassinated" and the relation deltas, and the info box names the new leader without a NullReferenceException.